The AuthorizationCode table DTO, like several sibling DTOs, marks its key and columns with short attribute names such as PrimaryKey and ColumnAttribute, while it imports both the NPoco mapping namespace and the DTO reflection namespace. The short names depend on which attribute type the compiler happens to resolve, and that can break or silently shift when those namespaces change. Each attribute should name its provider explicitly, so that NPoco and the reflection layer each get their own marker. Column names, key choice and behaviour must stay the same. Imports the file does not need should go.

The DTOBasic class for the AuthorizationCode table maps each property twice. One attribute is for NPoco and is already written in full as Unique.Lib.NPoco.Column. The other is for the reflection layer in Unique.Utilities.DTO.Reflection and is written only as ColumnAttribute. The key is marked the same loose way: a class-level PrimaryKey("GUID") that is meant for NPoco, and a bare PrimaryKey on the GUID property that is meant for the reflection layer. The file imports both namespaces, plus several others such as SQLBuilder, CoreBase.Util, CoreBase.DB, CoreBase.Db, DAONPoco and CAIRS.Common.Schema.Interfaces.

The problem is name resolution. NPoco and the reflection library both seem to define PrimaryKey and Column attributes. With both namespaces imported, the short names either fail as ambiguous or bind to whichever type the rest of the imports leave visible. This file already writes the NPoco column attribute in full, which suggests that collision. The reflection marker is the one written short. If it resolves to the wrong type, the reflection layer loses its key or column metadata without any warning. I want every attribute to state its provider so this cannot happen. The class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). The property-level key becomes Unique.Utilities.DTO.Reflection.PrimaryKey. Each ColumnAttribute becomes Unique.Utilities.DTO.Reflection.Column, keeping its string exactly.

The code also suggests another route: delete one of the two using directives so the short names become unique. I'm not taking it. Both namespaces supply other types the file uses. TableName and ExplicitColumns probably come from NPoco, and TableOrViewAttribute and IDTOBase probably come from the reflection or CoreBase side. A using alias could also work, but full qualification matches what the file already does for the NPoco columns and reads the same way in every DTO. I'm leaving TableOrViewAttribute, TableName and ExplicitColumns unqualified because nothing suggests they collide.

For the imports, I'll remove the ones that look unused. I'll keep CoreBase, CoreBase.DTO, the DAODataCommand namespace, Lib.NPoco, DTO.Reflection and the BilledAssignment DTO namespace. I still need to confirm with a build that IDTOBase and GUIDField resolve after CAIRS.Common.Schema.Interfaces goes. I also need to check that nothing further down the file, beyond the attributes, relies on a dropped namespace. The column strings carry irregular casing, such as SwitchCOSGuid next to SwitchGUID, and underscores such as Months_Before_Reuse. Those strings must not be touched, because the database maps on them.

The same fix belongs in the sibling DTOs: AuthorizationCodeDeleted, VendorInvoiceImportedCharge, BilledAssignmentBACAssoc and probably others. In some of them the NPoco column is still the bare Column, and that needs qualifying too. BilledAssignmentBACAssoc keys on BillingAccountGUID, not on a GUID field. Both key markers there must stay on that column, as its comment about updates and deletes matching by billing account requires. In AuthorizationCodeDeleted, the comment says the class-level and property-level keys must name the same column, and that still has to hold.

A test should use reflection on DTOBasic. The class should carry exactly one NPoco PrimaryKey, with the value "GUID". The GUID property should carry the reflection PrimaryKey. Every mapped property should carry both a reflection Column and an NPoco Column with identical names, and the names should match the current table columns. Running the same check over the sibling DTOs would catch a marker that binds to the wrong type, and a build with no ambiguity errors is the first gate.